Two hub regressions need test coverage. A puttable item taken back into inventory should not linger as a dead entry in the manager's active list. An arcade highscore should survive starting a new run and then leaving the cabinet.

The hub test already takes the saved puttable "suburbs-day-E" and checks that its clone is gone from the scene. It does not check what PuttablesManager still keeps in `_activePuttableItems`. If that list keeps a reference to the destroyed item, later saves or iteration would probably trip over a Unity-null entry. So I assert through `Fields.Get` that every entry in that list is non-null right after the take.

For the arcade, the test reaches game over and checks the displayed score, then leaves and compares the saved `Arcade8bitHighscore` to it. That path never restarts a run. The likely failure is that leaving saves the current run's score instead of the best one. Pressing Proceed first starts a fresh run at 0, and then leaving must still save the earlier score. How and when the cabinet writes the highscore still needs a look. The existing assertion on the saved highscore stays as it is.